While a guide row is on screen, a fresh trigger from GuideManager cuts it off. The entrance and customers resend triggers 2/3, so the player can lose a row mid-read. A trigger that arrives while a row is showing should be ignored, so the current row stays until it is finished.

Today OnOpen always takes the new IUIData, falls back to the old mData, and calls ShowRow with the new guideKey. Because GuideManager reopens the panel with a new key on every trigger, any repeat trigger replaces whatever row is up. The entrance and customers re-fire triggers 2/3, so this can happen in normal play. I am adding an early return in OnOpen when m_row is non-null. That keeps the current row until the player finishes it. Step 4 is still reached, because NextRow continues the chain. I am dropping the late trigger rather than queueing it, since those triggers repeat anyway and the chain carries on by itself.

The class summary needs a note that such triggers are dropped. I still need to check that m_row is cleared when the panel closes. If it is not, a later open would be ignored for good. Tests should pin this down: opening with key 3 while row 8001 shows keeps 8001 and leaves IsOkGuideStep2 false. Tests that chain several opens now have to close the panel between them.